Test classes each carry their own copy of the code that clears the plug-in's process-wide state (customer hook, compat mode, cached named steps 包装/品检/入库, the open connection), and the copies have drifted: some classes reset only part of it. Every test should start from a clean host environment the same way, through one shared place.

The shared helper in module Ui already does part of what a new host process would: it closes the previous environment's connection, sets MdlMain.RightIsCompat to False and clears SubFunc.g_TOPExFunc_SubFunc before calling Host.HostEnv.Create. It does not touch the cached steps _bz, _pj and _rk on T_ICItem. Because of that gap, ZtMenuTests and HookTests each keep a private ResetShared that clears the hook and those three fields. ZtEditTests clears only the hook and closes its connection. ZtScanTests turns compat off in Dispose. The classes reset different subsets, so a test that runs after another class can inherit a stale step cache.

I'm putting the T_ICItem reset into the same helper, next to the existing reflection calls. Then every test that builds its environment through it starts clean, whatever class ran before. With that in place I'm deleting the per-class ResetShared, the hook clearing in ZtEditTests and SetCompat(False) in ZtScanTests. A test should check that a step cached under one customer does not carry into the next test's environment.